The source files in the チケットクリエーター project carry many `using` directives that nothing references. This clutters the headers, triggers unused-using warnings and hides the namespaces each file actually depends on. Each file should import only the namespaces it actually uses.

This file imports a long list of WPF namespaces: annotations, automation, Baml2006, primitives, ink, input, markup, animation, effects, text formatting, shapes and threading. Alongside them are the namespaces it probably does rely on: System, ComponentModel, Diagnostics, System.Windows, Controls, Documents, Media and Xps.Serialization. The extra ones look like a blanket template header rather than real dependencies. I plan to keep the second group and drop the first. The same cleanup belongs in the other project files, which carry stray System.IO, System.Windows, System.Printing, QrCodeNet and Win32 imports.

The risk is an extension method or a simple type name that resolves only through one of the namespaces I drop. A Shapes type, a Dispatcher call or an input type would break that way. An identically named type could also bind differently once a namespace disappears. So I am letting the compiler decide instead of judging by eye. The check is that the whole solution builds with no new errors and the unused-using warnings go away. Behaviour should not change.